The department dropdown on the sleep device apply page builds its tree prefixes from a shared static field. If two requests build the list at once, they corrupt each other's indentation, and an exception mid-recursion leaves the prefix wrong for later requests. Each build should produce correct, independent prefixes.

Right now GetDropDownListItem is a static method, and it keeps the tree prefix in a private static string, toadd, that starts as "├". For each child row it adds a ListItem. It then appends "─┴" to the static field, recurses, and trims the last two characters back off. That field is shared across the whole AppDomain. Concurrent page loads interleave those appends and trims, so the indentation comes out wrong. An exception during recursion skips the trim and leaves the field permanently longer.

I'm moving the prefix into an optional parameter that defaults to "├". Each recursive call then receives toadd + "─┴", so the depth travels on the call stack and there's nothing to restore. Making the field [ThreadStatic] or locking would also work, but it is clumsier, and threads are pooled. The existing call that passes "0" keeps working through the default. A test should check that nested items get one extra "─┴" per level and that siblings share the same prefix.